On the guild's create screen, the name and description fields cannot be typed into, and their labels show no hint of what belongs there. A player therefore cannot name or describe a new guild. Both fields should accept typing and show a hint until something is entered.

This helper already wires behaviour onto components as they are set up, such as button onClick handlers and the dialog box's tap. Nothing handles the CreateGuild panel, though. Its field objects, Input_Name and the description field, each hold a child UILabel named "Label" but carry no UIInput. So keystrokes have nowhere to go and the label stays blank. I can reach each field through its label. A UILabel named "Label" whose grandparent is CreateGuild sits inside one of those fields. For these labels I set the hint: "请输入公会名称" under Input_Name, and "公会描述不超过15个字" otherwise. Then I add a UIInput to the parent field.

I guard against a null grandparent. I add the input only when the parent has none, so a prefab that already has one, or a second pass over the same label, does not end up with two. Any other "Label" under a CreateGuild child would also get the description hint. I believe there are only the two fields, but that is worth checking. Whether UIInput picks up this label as the text it displays also needs a look. A test should open the create screen and check both hints. It should then type a name into Input_Name and confirm the text reaches the input.